Several test files describe their tests by job numbers such as "J41" or "J8–J16", and some test names carry them too. A reader has to look those numbers up in a separate jobs document to know what a test covers. The comments and names should say in words which job a test exercises.

The "wait until the app's log shows this text" check is copied into single test files. Some tests read the log once with no wait, so they can fail when the app is slow to hand off. That check should work the same way in every test.

The office card test does not yet check that the offices to choose from start with the one nearest to the phone.

Today the test comments here begin with tags such as "J39:", "J40, old design:" or "J42 (old design only):", and the file's header points to "map/jobs.md J39-J48, J52". Other test files do the same: their headers cite "jobs.md §3", and the orders tests are named J21_… through J26_…. None of this tells a reader anything without that document beside them. I'll replace each tag with a short plain name of the job, such as "The VIN requests", "The notepad", "The office", "The messages", "The news" or "The dictation". The rest of each sentence stays as it is. The test-name prefixes in the other files go as well.

This file has its own private LogShows(phone, text). It calls phone.Do("wait 200") up to 20 times until phone.Log contains the text, then asserts. Other files repeat that pattern or skip it. The payment and refund tests call Assert.Contains on phone.Log directly, with no wait, so they depend on timing. I'd rather the wait live on the Phone itself as phone.LogShows(text), keeping the same loop and final assert. Then every test waits the same way and this file loses its copy. I could move the static helper into a shared test base class instead. But Phone already owns Until, Tap and Log, so a method there reads naturally and fits its other calls. The same reasoning lets the tapping helpers elsewhere (Picture for an image, Last for a text) become an overload of phone.Tap. Those changes belong to their own files.

The office test gets a new check. The change-office list should be sorted by distance from the phone. I'll start the Phone with a location in Saint Petersburg ("59.93,30.36"). Then I'll take the display that phone.Tap("Изменить основной офис") returns and cut it from the "#ExPopup_back_ChangeOfficeCard" marker onward. That way only the popup's list is searched, not the card behind it, which already shows a Moscow address. Last, I'll assert that the index of "Санкт-Петербург, Невский проспект" lies between 0 and the index of "Москва, Ленинский проспект".

The bounds need care. If the Petersburg entry is missing, IndexOf gives -1 and falls below 0, so the assert fails. If the Moscow entry is missing, the upper bound becomes -1 and no index can pass, so that fails too. If the popup marker itself is absent, Substring with -1 throws. That is an error rather than a clean assertion message, but it still fails loudly. The rest of the test is unchanged: it taps the Petersburg office, waits for office2.png, and checks that office1.png is gone.

Other code has to change with this. Phone needs a way to take a location when it is built, and the app must actually see it as the device's position. How the Launcher passes a location on still needs a look. Phone also needs the public LogShows method, and the other test files should call it wherever they now read Log directly. Once those files stop using their private helpers, their leftover using directives, such as Regex, may no longer be needed; I'll check that.

The tests themselves should then pin down three things. Each hand-off to another app, whether dialer, mail or browser, shows in the log within the wait, not only if it happens to be there already. The office list puts the nearest office ahead of the farther one. Every renamed comment still describes what its test does, with nothing changed in what it asserts.